The routine that turns a transition rule into a concrete date accepts a requested DateTimeKind and rejects Unspecified, yet the DateTime it returns still comes back as Unspecified. Callers expect the result to carry the Local or Utc kind they asked for, so later conversions and comparisons behave correctly.

The method already validates intKind and throws an ArgumentException when it is DateTimeKind.Unspecified, and the comment beside that check admits the returned value is built without a kind. objUntil is constructed from year, month and day only, so its Kind is Unspecified. Every later adjustment, such as stepping forward to the first matching weekday under ETzDayType.DayOfWeekGreaterOrEqual, probably keeps that Unspecified kind, because adding days to a DateTime does not change its Kind. The check is therefore pointless and callers get a value that ToUniversalTime or ToLocalTime would treat ambiguously.

My fix is to build objUntil with the DateTime constructor that takes a kind: midnight on the computed date, with intKind as the kind. I am not calling DateTime.SpecifyKind at the end, because the value is created in one place, and setting the kind there covers every branch that follows. I also need to reword the comment so it says the requested kind is applied. The day clamping to intDaysInMonth stays as it is. A test should check that Kind matches the input for both Local and Utc, including a case where the weekday search moves the date.